Several scripts name fields, locals and parameters with Hungarian prefixes that do not match their types. In VespaWheel, the Launch method takes a Vector3 position under an "f" (float) prefix. Other files have the same kind of mismatch, such as arrays prefixed "b" or "v" and bools prefixed "v". These names mislead anyone reading the code. Names should match the project's prefix convention, and behaviour must not change.

VespaWheel.Launch takes a Vector3 named _fPosition. The "f" prefix is what this codebase uses for floats, as in m_fFoorPositionY and m_fVespaWheelMarginY. Vectors use "v", as in m_vPosition and m_vVelocity. The parameter is used in two places: both branches of the iLaunch check assign it to transform.localPosition before copying it into m_vPosition. Renaming it to _vPosition in the signature and at both uses is enough. The velocity ranges with their 1.5 and 2.5 scaling, and the grounded flag reset, stay as they are. The same kind of fix applies elsewhere: arrays of components become "o" (m_oBombExplosionArray, m_oVespaExplosionArray, m_oParticlesArray), bools become "b" (m_bIsHideButtons, m_bIsCurrentAnimation), and a local that wrongly carries the member "m_" prefix drops it.

C# callers that pass arguments by position do not break when a parameter is renamed. VespaExplosionManager calls BallManager.LaunchVespaWheel(_vPosition), which probably reaches Launch that way. I still need to search for any named-argument calls to Launch. I will also check that no scene or serialized data refers to the private fields being renamed. The change adds no new behaviour to test. A clean compile and a quick run where a vespa explodes and its wheel launches from the explosion point should confirm nothing changed.